An inner scrollable list that sits inside a Selector or DataGrid hands the mouse wheel to the outer control whenever it is at its top or bottom, whichever way the wheel turns. At the top, scrolling down should scroll the inner list, not the outer one. The wheel should pass outward only when the inner list can't move further in that direction.

The handler finds the parent DataGrid and checks whether the ScrollViewer is at an edge. It does this with VerticalOffset >= ScrollableHeight - 0f or VerticalOffset <= 0f. If either is true, it builds a new MouseWheelEventArgs with the same Delta and raises it as a bubbling MouseWheel on the parent. The test never looks at the wheel's direction. A list resting at offset 0 therefore forwards a downward wheel too, and the inner list can't be scrolled down from the top. The same happens upward from the bottom. A list whose ScrollableHeight is 0 meets both tests, so it always forwards, and that is correct.

The fix is to tie each edge to its direction. At the bottom, forward only when e.Delta < 0, meaning a downward wheel. At the top, forward only when e.Delta > 0. A Delta of 0 is then never forwarded. I'm keeping the existing offset comparisons and the forwarding code as they are.

A test should cover four cases:
- At the top, a negative Delta scrolls the inner list and a positive Delta reaches the parent.
- At the bottom, the reverse.
- In the middle, nothing is forwarded.
- A list that can't scroll forwards both directions.